A garrison's player-facing name is always its internal Name, and nothing can give it a separate display name. We need to be able to set a display name for a garrison, and garrisons without one should keep showing their Name as they do today.

Right now Garrison.LocalizedName is a virtual get-only property that returns this.Name. Nothing can assign a separate player-facing name, so whatever is in Name, which may be a generated "Garrison#" + guid string when only a GUID is given, is what players see. I want a setter on LocalizedName backed by a private field, with the getter falling back to Name while that field is null. That keeps current behaviour for every garrison that never gets a display name. I prefer this to overwriting Name, because Name probably serves as an identifier elsewhere and should stay as it is.

The property stays virtual. Subclasses that override only the getter probably need a look, since a set on them may not change what their getter returns. Setting null brings back the fallback to Name. An empty string is not null, so it shows as empty. Tests should pin down that the default equals Name, that Name changes are followed while unset, that an assigned value wins, and that assigning null reverts.